When the mouse hovers or drags over the minus button in a skill row, the button turns to an uninitialized default colour (Color's default, which is fully transparent), so it effectively vanishes instead of showing a hover highlight. Hovering should give the button a visible white tint.

Right now GuiSkill declares overColor without an initializer, and nothing in the MouseOver/DragOver branch assigns it before use, so ButtonMinus.color is set to Color's default value. Because that is a zero struct, alpha is zero, and the button probably turns invisible on hover. The comment there even admits the field is never assigned. The public republicColor and separatistColor fields are inspector-set, but overColor is private, so there is no way to fix it from the scene.

The smallest fix is to initialize overColor to Color.white at its declaration and update the comment to describe it as the hover tint shared by both buttons. I prefer this over making the field public, which would add an inspector setting that has to be configured on every row. I also prefer it over computing a tint at runtime. Whether any other button in the file also reads overColor still needs a look. A test should check that after a MouseOver event, ButtonMinus.color equals white with alpha 1.